The test helpers fake the cursor's world hit today. They write the hit object, point, normal, grid height and offset straight onto CustomCursor and then call the highlight code. The cursor's own raycast and pointer handling never run, so the tests can pass while the real picking path is broken. They can also point at spots the ray would never pick, such as the centre of a chunk, or land when water covers it. Tests should instead move the mouse over the world and let the cursor's own frame pick what its ray hits, the same way the start's `point` command does.

Right now TestWorld.Hover takes a GameObject and a point. It clears isOverMenus, sets cursorHitObject, cursorHitVector, an up normal, a grid height worked out from the point's y, and an up offset with its direction, and then calls SetHighlightFromCursorHit. HoverGround hands it the terrain container and the column's globalMax. None of this goes through the raycast, the selection mask or the event system. A test therefore checks a cursor state that the game may never reach. The start now has a `point` command that casts down a column with currentSelectionMask and moves the mouse to the screen position of the hit. I want the tests to drive the cursor the same way.

So Hover will take only a world point. It will clear the EventSystem pointer target, project the point through Camera.main, set the mouse position and run one frame, so the cursor's own update picks the hit. HoverGround will cast down from high above the column with the same mask as `point` and then hover the hit point. I could keep building hit data from known objects, but that is exactly the shortcut that hides bugs. Hover(Component) becomes a choice. If the target has a BoxCollider, I point just above its position by one blockHeight. If it has none, like a tree, I point at the ground of its column.

There are edge cases. After a click the cursor ignores what it points at until the pointer leaves it. Click will therefore run one extra frame, and I need a LeaveWorld helper that puts the pointer on the action bar, so a new tool picks up a fresh target. With the Select tool, the sea plane is hit over water, so the terrain-purchase tests have to hover dry land of a chunk rather than its centre. WorkerTests should set the pointer target on the icon and run a frame, and DragTo should press and release the real mouse button.

The other callers must change to match. ToolTests' Hover wrapper loses its GameObject argument, and the fish test hovers the sea-level point. LogicPlane's attachedCollider probably needs to stay as a scene field so the ray can hit it. The tests should pin down that the cursor's own ray gives the expected preview type, purchase cost and invalid reason.